The list view that records the talker/listener traffic names its column indices with a _ROW suffix, yet they select sub-items within a row, i.e. columns. The mismatch misleads anyone reading the copy/export code, and another list view already needed a comment to explain it. Rename the indices so their names say what they are, keeping the behaviour exactly the same.

The five constants DATE_TIME_ROW through COMMAND_TYPE_ROW hold 0 to 4. The summary above them already says they are sub-item indices of the five columns, and they are used only as arguments to SubItems[...]. In the loop that gathers "Write" commands and in the one that collects all command data, they pick out a column of the current item, so the ROW suffix is simply wrong. The sibling list view class has the same five constants under the same names, with a comment that apologises for them. It also derives nSubItems as COMMAND_TYPE_ROW + 1, so there the name ends up describing a field count per row. The cleaner choice is to rename the constants to _COLUMN in both classes at once, not to add another explanatory comment. That keeps the two views consistent, and the comment no longer has to argue with the identifier.

The values stay 0 to 4, so SubItems indexing, the "Write" filter and the CRLF-joined output do not change. The rename is purely mechanical. The compiler catches any usage I miss, since the old names will no longer exist. Other references to the old names elsewhere in the project, if any, still need a look. A test would fill a list with mixed Write and Read rows and check that the copied command text matches its output from before the rename.